Several end-to-end tests repeat the same six-step host sequence that answers a checklist's first point Yes and sets its second, value point to 230. The sequence should live in one shared place, so that a change to that UI flow means one edit and not a hunt across test files.

Right now this test, after opening "Sluttkontroll elektro" and waiting for the "Kabeltype" title, types the steps inline. It taps Items[0].ChangeStateCommand and waits for Description = "Yes". Then it taps Items[1].ChangeStateCommand, waits for ValuePickerViewModel, sets ValueString to 230 and taps SetCommand. Two other end-to-end tests run the identical block, one after AddChecklistOn5001 and one after the "Spenning" title. The tests differ only in what they wait for next: ItemPickerPopupViewModel in two of them, ChecklistListViewModel in the third.

I'll add a static helper on SyncedDevice next to the other host-driving helpers, with a short doc comment saying it assumes the checklist content is already open. I'm leaving the trailing wait out of the helper because the next page differs between callers. Each test keeps its own WaitForPage, and the steps don't change, so each test should still reach the page it expected before.